The combat scene has nothing a ballista can be fired at to earn build points. Testing the hit-reward path today means building a throwaway target and shot by hand. The map should have a fixed practice target that pays build points when a ballista bolt hits it.

AddCombat currently only extends the "Combat Parts" prefab with the siege weapon, arrow and bomb pieces. Nothing in the scene is a target that rewards a hit. The build-points test works around this: it makes its own "Target" body tagged "Weapon", a shot carrying Assign_BP, and a separate old target with Bpts_On_Destroy. That exercises the components in isolation but says nothing about whether a real ballista bolt pays out on the real map. I want a single practice target placed in the world at (15, 1, 45), about 2 units on each side, made with the same Scenes.Body helper.

The question is which side carries Assign_BP. I put it on the target and set its target string to "Ballista Ammo". That way the target decides what counts as a scoring hit, and the ammo prefab stays as it is. I still need to check that this string matches what Assign_BP compares against on the ballista bolt, probably its name or tag.

The test should then spawn a real "Ballista_Ammo" over the target at (15, 5, 45) and make it non-kinematic so it falls. After a short wait it should check that build points rose by exactly 10. The destroy-payout part of the old test no longer fits this scenario and should go.